The access client's model for answering a multi-step authentication step is missing. Its JSON converter exists, and the import and update bank connection parameters expect to carry a callback of this kind, but there is no MultiStepAuthenticationCallback type that callers can build. As a result, callers cannot send back the challenge hash together with a challenge response, a chosen two-step procedure, a redirect callback or a decoupled confirmation. I want a usable callback model that follows the other models. Optional fields must stay omitted from JSON unless they are set, so that continuing an authenticated import or update works.

Right now this file has only MultiStepAuthenticationCallbackJsonConverter, which derives from JsonConverter<MultiStepAuthenticationCallback>. The type it converts is not defined next to it. The neighbouring models are getting the same fix at the same time: MultiStepAuthenticationChallenge, UpdateBankConnectionParams and ImportBankConnectionParams each gain their class above their converter. UpdateBankConnectionParams takes an Option<MultiStepAuthenticationCallback?> multiStepAuthentication, so every one of these has to exist before the model namespace holds together.

The callback carries five pieces of data. The first is hash, which ties the answer to the challenge the server issued. Without it the reply means nothing, so it is required and I store it as a plain string that the constructor sets. The other four are optional and only matter for certain flows. challengeResponse holds a typed TAN or code, twoStepProcedureId holds the procedure the user picked, redirectCallback holds what comes back from a redirect flow, and decoupledCallback is a bool? flag used when approval happens on another device.

I am following the same shape the sibling models use, and not simple auto-properties. Each optional field gets a hidden XxxOption property of type Option<T?>, marked JsonIgnore and EditorBrowsable(Never), with a private setter. The public nullable property reads from that Option and writes a new Option when set. The reason is that the converter has to tell "never set" apart from "explicitly null". Plain nullable properties lose that distinction, and the API may treat an absent field differently from a null one. The constructor takes each optional value as Option<T?> = default, so an argument the caller leaves out stays unset.

Two edge cases need care. Assigning null through a public setter marks the field as set with a null value, and that is intended. Reading a property whose Option was never set has to return null and must not throw. The getter depends on Option<T> converting implicitly to T, and I still need to check how the common client's Option handles the unset case. decoupledCallback is a bool?, so an unset flag, false and null are three separate states, and all three should survive.

I also need to check the existing converter against these members. It probably reads the JSON keys "hash", "challengeResponse", "twoStepProcedureId", "redirectCallback" and "decoupledCallback", then calls the constructor in this parameter order. On write it probably checks each XxxOption.IsSet before emitting the key. If the converter's parameter order or member names differ, the class has to match the converter and not the other way round. The class is tied to the converter through the JsonConverter attribute, so the JsonPropertyName attributes are mainly documentation, but they must still agree with the keys.

Tests should cover a few things. A callback with only a hash must serialize to an object containing just "hash". Each optional field, once set, must appear under its camelCase key. A field explicitly set to null must be written as null and not left out. decoupledCallback must round-trip true and false. Deserializing JSON that is missing "hash" must fail in whatever way the converter enforces required fields. I also want one test that nests a callback inside UpdateBankConnectionParams to confirm the nested conversion works.